The game tests pin too little about progress achievements and cube animation. When a tiered achievement finishes (for example achievement 1 reaching 10/10, or the refresh achievement 11 reaching 5/5), we need to see that the stored tier advances and that the same action does not also report progress on the next tier. After a combo clears, the cube should not be left with its rotation animation running. These need pinning so regressions in achievement chaining and leftover animation get caught.

The refresh test today only checks that one refresh reports achievement 11 at 1/5, so it never reaches the point where the tier completes. To reach that point I seed the Google Play stub with 4 increments on "11" through SA_Singleton<GooglePlayManager>.instance.IncrementAchievement before playing. The refresh then brings it to 5/5. At that moment I assert that PlayerPrefs achievement_2 equals 2 and that no "play games: achievement 12 " line appears, so completing one tier does not leak an increment into the next. In the game-over path I add the same kind of guard: once achievement 1 reports 10/10, nothing should report achievement 2. The trailing space in these strings keeps them from matching longer ids that start with the same digits, such as 20 or 120.

For the animation check, CUBE05 is asserted not to contain "Rotation_" after the combo and the one-second wait. That only means something if the harness's Show lists an animation while it is actually playing, not just when it has a clip assigned, so Show changes alongside. The rules tests also gain Engine.Frame() calls after each unlock. That suggests the unlock effects probably land a frame later. p.Do with its waits should give the game tests enough frames, but that is worth a look. The battle tests move the same way, winning through real play instead of a direct gameWin message.